The main form's action bar has no way to export the list a user is looking at. Users who need to share or archive a document or category list currently have nothing to do it with from the ribbon. They want export-to-PDF and export-to-Excel commands next to the usual record actions (New, Edit, Delete, Save, Close). These commands should appear only when the current page shows a list that can actually be exported. Edit pages and other screens should not offer them.

The main form builds a bar of action buttons on every page. Each button is tagged with a value of the private RecordAction enum so it can be found again through ActionButtons. When the state changes, each group's Visible flag is set from the Actions object: edit, delete and save visibility, plus hasParent for Back. Nothing exports, even though list controls probably already know how to write their grid out through IListControl.

I plan to add two enum members, ExportToPdf and ExportToXls, and register their buttons after Save with the same AddActionButton helper. Their captions come from Strings. The handlers cast ControlInContainer to IListControl and call ExportToPdf or ExportToXls on it. Visibility of both is just whether ControlInContainer is an IListControl, set in the same state-update pass with a Concat of the two button groups. I am not adding export flags to Actions, because exportability is a property of the hosted control and not of controller permissions. Deriving it from the type keeps the two from drifting apart. Registering the buttons before Back keeps the Close button last in the bar.

The hard cast in the click handlers depends on the visibility rule always being current. If a control swap skips the state update, the click throws. So I should check that every path that changes ControlInContainer ends in that update. I also need to confirm the Strings resources get the two captions. A test should open a list page and assert that both export buttons are visible. It should then open an edit page and assert that they are hidden.